The sales dashboard code triggers compiler warnings from unused local variables. Each of the two query methods creates a `DbHelper` it never uses. Nearby files have similar leftovers. The warnings should be cleared, with no change to what the dashboard queries or displays, so real warnings are easier to spot.

`ConsultarInformacoes` and `ConsultarInformacoesSintetico` each begin by creating a `DbHelper db` that nothing in them reads, probably left over from an earlier way of querying. The rest of each method reads `dtInicialConsulta` and `dtFinalConsulta` and carries on without it. I'll drop both declarations. I'll leave the comment about dates not being swapped or range-checked exactly as it is, because fixing that would change behaviour and is outside this cleanup. One thing still needs a look: whether the `DbHelper` constructor does anything observable, such as opening a connection. If it does, removing the instance changes timing or side effects, though nothing in these methods depends on it.

The same kind of cleanup goes elsewhere. In the summary-calculate handlers, the `GridView view = sender as GridView` casts are never used. A discarded `Int32 i` holds the result of `Conexao.ExecutarComando`, and a `catch (Exception ex)` never touches `ex`. There is no behaviour to test beyond the build compiling without these warnings and the dashboards returning the same results for the same date range.